In the upgrade panel, items that have never had a slot opened throw errors. An item with no "lo" field crashes the panel when it is listed, selected or upgraded. Such items should count as having zero slots, show up normally, and be upgradable to their first slot.

When the bag is listed and an item has no "lo" entry, the code fills it with the string "[]". That becomes a JSON string value, not an array, so the following ToObject<List<string>>() probably fails to turn a string into a list. I will put an empty JArray there instead, so the conversion gives an empty list and the comparison against Cache.NangCap.duclo.Count works. Both UpdateItem and the upgrade action also read bagItemUp["lo"] straight from the bag item with no null check. For a fresh item that is a NullReferenceException.

I could add the missing field to the stored item when it is loaded. But these reads come from Cache.My.GetItem, and I would rather not write to cached bag data just to read it. Null-conditional access with a fallback of 0 reads "no field" as "no slots", which is what vt means. vt is then the index of the next table entry, so 0 selects the first one. A test should cover an item without "lo" through listing, selection and the upgrade check, and confirm that vt is 0 and nothing throws.